When the label worksheet has a blank cell in column C, D or E of the row being read, building the label item fails with a null reference error. Blank href, labelRole or label cells should be handled without crashing the lookup.

Right now, once the matching row is found, the code fills Itm.href, Itm.labelRole and Itm.label by taking the Range for column C, D or E at row i, reading Value2, and calling ToString() on it. Excel interop returns null in Value2 for an empty cell, so any blank cell in those three columns throws. The exception aborts the whole item build, even though an empty label field is a normal situation in the sheet.

I'll route each value through Convert.ToString with an explicit cast to object. That cast matters because Value2 is probably dynamic or object, and I want the object overload to be chosen. It returns an empty string for null and ToString() for anything else, which covers numeric or date cells too. I prefer this to writing three null checks or ternaries. It gives the same result and keeps the three assignments uniform. Note that callers will now get empty strings rather than an exception. A test should read a row where C, D and E are empty and check that the item comes back with empty strings, and that populated cells come through unchanged.